When a DOCX is converted to PDF, centred paragraphs that hold several runs lose their layout: a later run goes back to a recomputed centre position and can overlap the run before it, where it should follow on. Paragraph borders with an explicit colour but no theme colour are not drawn at all. Both should render correctly, because ordinary documents use exactly this formatting.

In the line layout, each segment group starts at xCursor. When inheritedJc is Center or Right, lineStartX is recomputed from wrapLeftX and the width of the current group alone. The code does this even when earlier runs have already moved the cursor along the line. So with "Centred " followed by a bold "line", the second run is centred again on its own and lands on top of the first. I'll apply the Center/Right offset only when xCursor <= wrapLeftX, meaning the line is still empty, and let continuing runs start at the cursor. Centring the whole multi-run line as a unit would be more correct, but it needs the width of runs not yet measured, so that is a larger rework. The top and bottom border checks both require ThemeColor != null, which skips a plain w:color="FF0000" border. I'll drop that condition and pass ThemeColor?.Value into PenFromBorder. I still need to check that PenFromBorder accepts a nullable theme colour and falls back correctly for "auto".

The test should cover both fixes. It should check that the text reads "Centred line Bordered" in order, that the left edge of "line" is at or past the right edge of "Centred", and that the operations contain a red stroke (1 0 0 RG) with a move to 50 and a line to 545.